The copyright/decoration drawing routine leaks GDI resources on every call. It creates a pen, a graphics path and a cloned path, and it uses a string format, but it never releases any of them. Because this runs on each paint, handles pile up over time. All of them should be released reliably, including when drawing throws, while the text still renders exactly as it does today.

Right now the method declares `debugPen`, `gp` and `gp1` inside the `try` block. It builds the text path with `AddString`, clones it before `Widen` mutates it, then fills both. The `finally` block only calls `g.Restore(gs)`. The pen, both paths and `sf` are never disposed, so every paint leaks native handles until finalizers happen to run. The fix is to make these objects visible to the `finally` block. I'll declare them before the `try` and initialize them to null, assign them inside, and dispose them in `finally` after the restore. A `using` statement around each one would also work, but the `try/finally` already exists and `Restore` must run anyway. Putting the cleanup there keeps a single exit path.

The paths come from `g.DrawingFactory` as `IGraphicsPath`. I'm not sure that interface inherits `IDisposable`, so I'll cast with `as IDisposable` and use `?.` for the case where it doesn't. Null-conditional calls also cover an exception thrown before any of these objects is created. `sf` is disposed here too. That is only correct if this method owns it, so I still need to check where `sf` is created and that no caller reuses it afterwards. A test should run the draw repeatedly and confirm that GDI handle counts stay flat and the output is unchanged.